When the machine type is one of the 5-axis table configurations ("5axis_table_head" or "5axis_table_table"), the rotary-axis parameters AZ, WA, EL and WE are removed or kept based on the wrong axis slot. Each parameter decides whether it is empty using a fixed slot, but it takes its prefix and new name from the offset slot. A table axis that is present can therefore have its parameter dropped, and an absent one can survive with a blank name. Each parameter should be kept or removed based on the same axis that supplies its values.

In this routine, mtd_offset is 0 by default and becomes 2 when mtd_type equals "5axis_table_head" or "5axis_table_table". After that come four nearly identical blocks, one each for AZ, WA, EL and WE. Each block tests a slot of temp_str_list for emptiness with Equality(53). If the slot is empty it calls remove_param_ex. Otherwise it copies the prefix and calls replace_param. The tests read slots 0, 1, 2 and 3 directly. The prefix and the rename read 0+mtd_offset, 1+mtd_offset, 2-mtd_offset and 3-mtd_offset. With offset 0 the two agree. With offset 2 they disagree, and AZ, for example, is kept or dropped based on slot 0 while its name comes from slot 2.

That mismatch is the bug. With a table configuration the primary and secondary slots are swapped on purpose, so the decision to remove a parameter has to follow the slot that will actually fill it. Otherwise a parameter can be renamed to an empty string, or removed even though its source axis has a name. I could build a remapped copy of temp_str_list up front and then index it plainly. But the offset arithmetic is already used for the values in every block, so the smallest consistent fix is to use the same index expression in the emptiness test. That keeps each block's three uses of the slot identical and easy to compare.

The comments above each block describe the old split between the tested slot and the source slot, so they need rewriting to say that one slot is now tested and used. With offset 0 nothing changes, because the indices are the same. With offset 2 the indices stay within 0..3, so a list that was long enough before is still long enough. The prefix-copy step inside each else branch uses the loose Equality(54) test and should not need any change.

A test should build a table configuration with mtd_offset 2 and give slots 0 and 1 names while slots 2 and 3 are empty. It should then check that AZ and WA are removed and that EL and WE are renamed from slots 0 and 1. The reverse case, with slots 2 and 3 filled and 0 and 1 empty, should keep AZ and WA under the slot 2 and slot 3 names and remove EL and WE. A non-table type should behave exactly as it does today.